The in-memory assistant API used by the page tests can only answer a route normally or refuse it with a 500. It cannot stand in for a server that never answers, so there is no way to test what a page does when a request times out. For example, nobody can check that the local-news city form is usable again after a schedule start times out. The test double needs to be able to leave chosen routes hanging.

Today `AssistantApi.SendAsync` records the route. If the route is in `Refuse` it returns an InternalServerError, and otherwise it parses the body and answers from what it holds. A failed request is easy to stage, but a slow one is not. I want a timed-out `POST v1/schedules` in the Recent tests, to check that `StartLocalNewsAsync` throws an OperationCanceledException and that `IsSettingUp` is false afterwards.

I'll add a `Hang` set next to `Refuse`. For a route in it, the handler awaits `Task.Delay(Timeout.Infinite, ct)`. The HttpClient's own `Timeout` then cancels the token, so the real client-side timeout path runs and no fake exception is thrown from inside the handler. The check goes after the request is recorded and after `Refuse`, so a route in both sets still answers 500, and `Requests` still shows that the hung call was made. The `Refuse` doc comment needs to mention `Hang`. The Recent test also has to build its `SchedulesStore` on a client with a short timeout, which is why `Recent` will take an optional store. The test should clear `Hang` afterwards so the normal start that follows it succeeds.